Several test classes log in to company democo the same way. Each one sets the credential and working state code "C", calls Login, waits up to 20 seconds for LoginCompleted, and then unsubscribes, sometimes only partly. This copied code has drifted. LoginTests keeps its handler subscribed for the life of the class, and the copies report failures in different ways. I want a single shared way for tests to log in. It should give back the error id, or nothing when the login succeeds, so that each test only has to assert the outcome it expects.

Right now LoginTests holds a ManualResetEvent, success and errID fields, and an onLogin handler. It subscribes the handler in the constructor and removes it in Dispose, and each test calls a private Login helper and then checks those fields. SystemSettingTests, VisitorMonitorFixture, another test, and the static LoginAs helper each have their own copy of the same subscribe / Login("") / WaitOne(20000) / unsubscribe sequence. Only LoginAs unsubscribes inside a finally block. The others skip the unsubscribe if the wait assertion throws, which leaves a stale handler on the shared IhjBusinessControl.

My plan is to put a static Login(user, password) on TestProfile, since every test already calls TestProfile.Prepare. It will subscribe, set the credential, call Login, assert that LoginCompleted arrived within 20 seconds, and always unsubscribe in finally. It returns "" when ok is true and the error id otherwise. Returning a string rather than asserting success inside the helper lets WrongPasswordIsRefused check for "7" directly, while callers that expect success write Assert.Equal("", ...). That also shows the actual error id when a login fails, which of the old boolean asserts only VisitorMonitorFixture's did.

With this, LoginTests no longer needs its fields or subscription. Its Dispose keeps Disconnect and RemoveSession, and LoginAs becomes a thin wrapper. The two facts must still pass after the change: alice gets the expected CompanyId and UserId, and admin with a wrong password gets "7".